This batch-job code for placeables no longer compiles against the updated data-model and physics APIs. Four things moved. A placeable state's PlaceableData is no longer a raw address that can be cast to a pointer. Dynamic light info now deconstructs through out parameters. Colliders expose a default collider instead of a single Collider field. Rigid bodies are keyed by an external id rather than an ECS Entity. The job, including collider registration, needs to build and behave as before against these APIs.

Right now the placement job reaches PlaceableData by casting state.PlaceableData straight to void* and handing it to UnsafeUtility.AsRef. That only works while the field is a bare pointer-sized value. The state type now wraps that data, so I ask the wrapper for its pointer through GetUnsafePtr(). The comment above that spot stays true: the data is still reached through a raw pointer, and it must stay valid for the whole job. The wrapper just owns where that pointer comes from. I still need to confirm that GetUnsafePtr does not add a safety check that fails inside a Burst job.

In the dynamic-lights loop, the Deconstruct call on the info struct now takes out parameters instead of ref. Switching the call site to out is enough. The info locals are declared before the loop and are overwritten on each iteration, so it no longer matters whether they were initialised first.

AddCollider is the part that needs the most care. RigidBody now carries an ExtId in place of an Entity, so the method's id parameter becomes ExtId as well. That means every caller of AddCollider elsewhere has to pass an ExtId now, and I need to look at each one. The asset collider's field has been renamed to DefaultCollider. I'm assuming it holds the same collider the old Collider field did. If the asset can hold variants, I should check that the default one is the right choice for the static body built here. The transform handling and CustomTags = byte.MaxValue stay as they are. A test should check three things after the job runs: each added body's ExtId matches the id that was passed in, its collider is the placeable's default collider, and light data comes out of Deconstruct with the same values as before.